The DAL classes still use the old enum member names: `ModeloDatabase.Postgresql` to choose the PostgreSQL Ado, and `TipoOperacaoLog.Insercao` for new records in the audit log. The enums now use `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`. `AdquirenteDal` and its sibling DALs need to use the current names so they build and keep behaving as before.

`AdquirenteDal`'s constructor creates `AdquirenteAdoPg` only when `_Conexao.Configuracao.ModeloDatabase` equals `ModeloDatabase.Postgresql`. For any other value it throws `NotImplementedException`. In the save path it builds a `Log` whose `Operacao` is `TipoOperacaoLog.Insercao` when `adqOld` is null, and `Alteracao` otherwise. The enum members have been renamed to `AdoPostgreSQL` and `Inclusao`, so every reference to the old names has to follow. No alias or compatibility member should be added to the enums.

The same two-point pattern appears in many DALs: `EmpresaDadosSped`, `EmpresaConfiguracaoDfe`, `EmpresaDadosCertificado`, the `DfeTransporte` classes and the `DfeItem*` classes. All of them change in one pass. The logic stays the same. Only PostgreSQL gets an Ado, and the null-means-new check is unchanged. Config or stored values that still hold the old names probably need a look. A test should check that a PostgreSQL connection builds the Pg Ado, that any other model throws, and that first saves log `Inclusao` while updates log `Alteracao`.